The host always runs at whatever screen size happens to be set, and tests change the screen size globally before starting. I want to choose the screen dimensions when a session starts, with a portrait phone size as the default. That makes layout behaviour reproducible and testable for different aspects. From the command line this should be a `--screen WxH` option.

Today `Session.Start` resets the engine, wires up logging and the scene builder, and optionally saves a level and seeds Random. It never touches `Screen.width` or `Screen.height`. A test like `LayoutFollowsTheScreensAspect` sets those statics by hand before `Play.Start`. That only works because `Engine.Reset` probably leaves them alone, and it leaves whatever size the last test used in place for the next one. I'll add `width` and `height` parameters, defaulting to 1080 and 1920, and set `Screen` right after `Engine.Reset`. That way every start gets a known size before the first scene opens and its first frame runs. I prefer this over resetting Screen inside `Engine.Reset`, because the caller needs to choose the size, not just clear it.

`Play.Start` has to pass the new parameters through. The layout test then supplies 1125×2436 at start instead of setting globals, though it still changes Screen mid-test to check resizing. `Program` gains a `--screen WxH` option parsed by splitting on 'x'. A test should check that a non-default size given at start is what the first frame's layout sees.